The carrier ship routine builds its JSON request body in a local variable called `XrpcRq`. The name is cryptic. It doesn't say what the object holds, and a reader has to trace every use to learn that it is the ship request sent to the carrier's API. The method touches this object in many places: addresses, references, printer settings, per-package tracking ID, weight, dimensions, logging and the request body. So the unclear name makes a long routine harder to follow and review. Please give it a descriptive name. Behaviour and the JSON sent must stay exactly the same.

The method builds a single `JObject` that it sends to the carrier. First it fills `shipFrom` from `STI.Origin` and `shipTo` from `STI.Consignee`. `fullName` comes from company, contact, or "Company: Contact". Next it adds up to three `client_properties` references and fixed `printerSettings` of landscape 4x6. Then, for every piece, it sets `clientTrackingID`, removes and rebuilds `package` with weight and optional rounded dimensions, logs the object, and passes `XrpcRq.ToString()` to `request.AddBody` as `application/json`. All of this runs through one variable named `XrpcRq`. It is unclear what that prefix is meant to suggest. Nothing about the object is XML-RPC-like; it is plain JSON for a REST call made with RestSharp.

The problem is readability, not behaviour. The name gives no hint that the object is the shipment request, and the code uses it across a wide stretch of the method. So every reference makes the reader decode it again. I want a name that says what it is: `shipRequest`. It matches the existing "Building ship request..." debug message and the "api ship request" info log. That keeps the vocabulary consistent within the method.

I considered a larger tidy-up. One option is pulling the address blocks into helper methods. Another is building the object with a JObject initializer instead of repeated indexer assignments. The code does invite both, but either would alter the structure and make the review harder to verify. A pure rename can be checked at a glance and can't change output. The `Temp.Str`/`Temp.Int`/`Temp.Dec` scratch slots are similarly opaque, but they feed the reference and dimension logic. Touching them carries more risk than I want in this change, so they stay as they are.

The edge cases are about completeness and collisions. Every occurrence must be renamed: the declaration, all the `shipFrom` and `shipTo` indexers, the `fullName` branches, the `client_properties` assignment inside the reference loop, `printerSettings`, `clientTrackingID`, the `Remove("package")` call, weight, dimensions, the debug log interpolation, and `AddBody`. A missed one would not compile, so the compiler catches anything incomplete. Before renaming I should check that no other local or field called `shipRequest` is in scope in this method. I should also watch that `request`, the RestSharp request, stays distinct and that I don't confuse the two. The per-piece `Remove("package")` rebuild must keep working on the same object. It does, because it is still one instance that is reused across pieces.

Nothing else should need changing. The variable is local, so no other file refers to it. The JSON property names are string literals and stay as they are, which means the wire format is identical. The log output also stays identical apart from the variable name, which never appears in the logged text.

A test should pin the serialized request body for a representative shipment. That shipment should have both company and contact (checking the "Company: Contact" form), one reference, and two pieces where only the first has dimensions. The test should confirm that the JSON is byte-for-byte what it was before. In particular, `clientTrackingID` should end in the three-digit counter, and the second piece should carry no `dimensions` object.